The source files in the GarbeZo namespace and across the Acc and cynevo code carry many `using` directives that nothing in them uses. This clutters the headers, hides the files' real dependencies and produces unused-directive warnings. Each file should import only the namespaces it actually uses, with no change in behaviour.

The file's header imports a long list of namespaces, such as cynevo.pulse.PulseCourse, cynevo.Salary, cynevo.Enviroment, the OfficalOutlook screens and function namespaces, cynevo.IO.IFile and CL.Live.TaskContest.Live.Recognize. As far as I can tell, the code in the GarbeZo namespace uses none of them. The directives it does rely on stay: cynevo.controls, BLL.Official, BLL.LIB, CL.EntityClasses.Official, cynevo.pulse and CL.Security, plus the static imports of CL.General, NewListShow.Official and ManageApp. The same cleanup applies to many other files in the project, so I am doing it as one sweep rather than file by file.

The main risk is dropping a namespace that an extension method, attribute or type still resolves through. That breaks the build rather than behaviour. Since no logic changes, a clean compile with no new ambiguity errors is the real check, and probably a quick run of the forms that touch these files. I am not rewriting any static imports or reordering the ones that remain.